The battle background setup method names its sprite locals `hoge`, `hogeFever`, `hogeBoss`, `hogeBossFever`, `hogeDistance`, `hogeDistanceFever` and `hogeObj`. These are placeholder names that say nothing about which part of the background each sprite is clipped for. Anyone reading the method has to trace every `Sprite.Create` call back to its clip rectangle to see what goes where. The locals should get names that say which region each one holds: the loop strip, the boss, the distance or the object, plus the fever variants. Runtime behaviour must not change at all.

Right now the method builds sprites from two textures, `texture` and `textureFever`, using four clip rectangles: `rclip`, `rclipBoss`, `rclipDistance` and `rclipObj`. It assigns them to UI2DSprite components it finds by child name. The `rclip` sprites go onto the three loop pieces and their "fever" children: `battle_bg_loop`, `battle_bg_loop_left` and `battle_bg_loop_right`. The boss clip goes onto `battle_bg_boss` and its fever child. The distance clip goes onto the "distance" sprite under `backgroundDistance_` and its fever child. The object clip goes onto an optional "obj" transform, and only when that transform exists. All of this wiring is fine. The only problem is that every local is a variation on `hoge`, so the names carry no meaning.

I want each name to match the clip rectangle and target it serves, with a consistent pattern. The sprite from `rclip` goes onto the loop pieces, so I'll call it `loopArt` and its fever twin `loopFeverArt`. The boss pair becomes `bossArt` and `bossFeverArt`, the distance pair becomes `distanceArt` and `distanceFeverArt`, and the object sprite becomes `objArt`. I'm using an "Art" suffix instead of "Sprite" on purpose. The method already uses `fixedSprite`, `bossSprite`, `distanceSprite` and `distanceFeverSprite` for the UI2DSprite components. Names like `bossSprite` for the Sprite asset would collide with those or confuse readers, since `bossSprite.sprite2D = bossSprite` would be unreadable. The suffix keeps the asset and the widget apart.

I also considered a bigger cleanup. The loop, boss and distance regions each repeat the same pair of `Sprite.Create` calls with `Vector2.zero`, 100, 0 and `SpriteMeshType.FullRect`, so a helper taking a texture and a rect would be tempting. I'm not doing that here. The point of this task is readability with zero behavioural risk. Pulling out a helper or restructuring the fever wiring would touch logic that other code, probably the `ferver()` fade-in that the existing comment mentions, relies on. Keeping it to a pure rename of locals keeps the review trivial.

A few edge cases need to survive the rename as they are. `objArt` stays scoped inside the `obj != null` block, so background sets without an "obj" child still skip it without creating a sprite. The boss sprite is still enabled explicitly. The boss and distance fever sprites still start disabled. The three loop fever children are not given an enabled state here, and the rename leaves that exactly as it was. Since these are method-local variables, nothing outside the method can refer to them, so no callers need to change.

Other files are getting the same treatment. The raid list code renames `list3` to `rows` and `num` to `enemyId`. That is the same kind of cleanup and is independent of this method. I'll make sure each file still compiles and that no leftover `hoge` references remain in this method.

There is no new behaviour to test, so the useful check is a regression one. After setting up a battle background, each UI2DSprite should hold a sprite created from the matching texture and clip rect. The loop pieces and their fever children get the `rclip` art. The boss, distance and obj sprites get their own clips. The fever sprites use `textureFever`. Boss and distance fever should be disabled, and a background set without "obj" should not throw. If a scene-level test already covers this setup, it should pass unchanged.